When an item page has already been downloaded and saved locally, asking DownLoadItemXml for the same item again does not give back the rendered page as the first call did. Repeat requests for a cached item should return the same HTML as the first download.

In DownLoadItemXml, ParceXmlToBodyHtml(fl) runs only inside the block that creates the WebClient and calls DownloadFile. That block is probably guarded by a check on whether the local file already exists. So on a second call for the same link nothing is parsed, and res keeps whatever it was set to earlier, probably an empty string, even though the saved XML is there. I move the parse call out of that nested block so it runs on the local file whether it was just fetched or already on disk. I prefer this to forcing a re-download, because that would make the local copy pointless.

The catch still sets ErrMsg, clears res and deletes fl. So a bad cached file is removed on error and fetched again next time. The existing test should call DownLoadItemXml twice for item1 and expect the same HTML both times. The "no xml" case should still return an empty string with an error message.